The first story mission's solo battle test only covers a single tap on the skill icon, which gives the plain skill. Tapping the turn unit's icon a second time should pick its special attack. That attack should beat the enemy in its reach, spend the unit's chakra and put the icon back to Attack. The clear result should pay the mission's coins and record its "no continue" sub-mission, and neither happens yet. A rate-0 activation check should also never fire, including on the very first call of the battle. The whole flow needs to hold from start to home so these rewards and the battle logic stay correct.

Today the test for SoloBattlePlaysToItsResultAndHome taps a non-turn unit's icon once and the turn unit's icon once. It then expects "chakra 2, Skill" on the turn unit, and the next drag hits exactly one enemy. The comment says that skill finishes an enemy a plain attack would leave at 70. On the server side, the test checks only clear_flag, exp, rank and stamina for mission 10101. It does not check coins or sub-missions, so a result that drops either one still passes.

With chakra 2 and bars of 1, a second tap should move the icon on from Skill to the special attack, shown as "Secret". I add a third tap at 107 121 to the input script, after the same five-frame pause as the others. The assertion on the unit line changes to Secret. The drag that follows must still touch exactly one enemy hp line. In the same slice the unit should then show chakra 0 or 1 with the icon back to Attack. I allow either value, because the frames between drags may give back some chakra and I don't want a brittle exact count.

The special attack and the first random check of a battle probably meet in GameManager.IsTurnRandCheck. The method compares the value stored by the previous call, then draws the next one. turnRand starts at -1, so on the first call even rate 0 passes, because -1 is below (int)(0*10000) = 0. The comment says so: "a rate of 0 never passes once a real value is stored". A trait meant to be off could therefore fire once at the start. Starting turnRand at 0 fixes this. Then 0 < 0 fails for rate 0, and the first call still passes for any rate whose scaled value is at least 1. I prefer this to an explicit rate-zero guard. It keeps the single comparison and the documented "compare the previous draw" behaviour, and the comments can say plainly that rate 0 never passes. Rates of 1 or more are unaffected either way.

For the result, the mission's maxCoin of 300 should be added to the player's coins. I expect "coin":10300, which probably means the player starts from 10000 here, so I should confirm that start value in the debug state. The "no continue" sub-mission, 101012, should be written under u_mission_sub for 10101. This run is clean, since the only continue earlier happens in the event mission, not here. The assertion uses a regex so other sub-mission entries can come before 101012 inside the 10101 object without breaking it.

The battle's icon cycling and the result handler that pays coins and stores sub-missions probably live in other files. I still need to check that they actually produce these values, and that chakra is spent after the special attack rather than at selection.

The test should pin down the following. A tap on a non-turn icon changes nothing. Two taps on the turn unit give Secret at chakra 2. The special attack's drag hits one enemy and leaves the unit on Attack with low chakra. The state holds clear_flag 1, coin 10300, sub-mission 101012, and the existing exp, rank and stamina values. No Exception appears anywhere in the battle log. I also update the summary comment to describe the two taps and the coin and sub-mission rewards.